In the test harness, each test starts a fresh App, but the pages of earlier Apps keep their binding to view models that live for the whole test run. Those stale pages then react to the shared view models alongside the live app, which can make later tests flaky. Starting a new App should detach the previous App's pages, the way a phone only ever runs one App.

Right now Start just returns Program.Start(Url) and forgets the App it made. AppContainer's singletons, the view models, outlive each App for the whole test run. So the pages of an earlier App stay bound to the same view models the next App uses. Those old pages probably still respond to property changes and commands, for example a radio list or a media element on a page nobody shows. That can interfere with tests like the new one where a post's video takes over the audio from a playing channel.

I'll keep a static reference to the last App started. Before starting the next one, if its MainPage is a NavigationPage, I clear BindingContext on every page in its NavigationStack. That has to run on the main thread through OnMain. Pages outside that stack, such as modals, aren't covered, and a MainPage that isn't a NavigationPage is skipped. Rebuilding the container for every test is another option, but it would break the intended sharing of the singletons. A test should check that after a restart an old page's BindingContext is null and that the new App's tests behave the same.